On the equipment screen, restarting devices shows "Your devices are being reset." even when the server refuses the reset, and a failed call shows nothing at all. Users should see an error whenever the reset is refused or the request fails, so they know to try again.

Today RefreshBoxes sends Account_SendHit_1 off the UI thread. Any non-null response fires the analytics event and the "Great!" dialog. So a reply whose Output.Result.ReturnStatus is "false" is treated as success. The error callback is empty, so a failed request leaves the user with no feedback. The refusal case is the real cause of the misleading message: a non-null check says nothing about whether the server accepted the reset.

I'll treat the reset as accepted only when the response is non-null and ReturnStatus is not "false", compared case-insensitively. That is the same test the text-settings save is getting, so the screens stay consistent. A null response, a refusal and the error callback all show the same "Unable to reset your devices. Please try again later." dialog. The analytics event stays on the success path only. The comment above the call needs to describe the new behaviour. A test should keep the existing success flow asserting "Your devices are being reset." It should also sign in as an account whose reset is refused, probably mockuser11, and assert that the error text appears after confirming.